Several public members of the player controller have misspelled names: `Triger`, its `trigerName` parameter, `StartPoweruPunch` and `FurryLoop`. Callers in the special-powers code, the game controller and the weapon code have to repeat these typos, which makes the code harder to read and search. The members should be spelled correctly, with every caller and comment updated and no change in behaviour.

At present every robot animator trigger goes through `PlayerControl.Triger(string trigerName)`. It returns early while `cutSceneStart` is set. It sets `death` or `specialPowers` for the death, power punch, fury, fly and molotov triggers, launches particles for the power punch, fury and fury shot triggers, and then calls `heroAnimator.SetTrigger`. In this file, `Triger` is called for FLY_END when the fly timer crosses `FLY_LANDING_TIME`, and for COMBO_FLY and COMBO_FURY. `StartPoweruPunch` is called when the punch is activated. These are misspellings and nothing else, so the fix is a pure rename. It keeps every signature, body and string literal the same. The animator trigger names such as "COMBO_FLY" and "FURY_SHOT" must stay exactly as they are, because they probably match parameters in the animator controller. Renaming them would break animations without any compile error.

I am renaming `Triger` to `Trigger`, `StartPoweruPunch` to `StartPowerPunch` and `FurryLoop` to `FuryLoop`, and fixing the local `toAmchel` as well. Every caller has to move with the rename: this file, `GameController` (RESPAWN, DEATH), `GSWeapon` (GRANAT, MOLOTOV, FURY_SHOT), the `onComboready` subscription, and the comment on `EndCutScene`. I still need to check for string-based calls such as SendMessage, or animation events that name these methods in scenes or clips, because the compiler will not catch those. The project compiling and the animations playing as before are the real check.